Two end-to-end tests of the e-commerce and clinic integrations check too little. The Ticimax "Gelen Siparişleri Al" test turns on the option to open missing accounts and then only checks the account name. It never shows that an order from a store member is booked to the member's existing ERP account, found by member code. The Medica "Aktar" test only shows that the patient's account is created. It does not check that the treatment becomes a sales invoice. Both tests should pin down these outcomes so a regression in either import path gets caught.

Right now TicimaxSiparisleriErpSiparisiOlur feeds two store orders to the import. The first is order 501 from member code W-77, dated today. The second is order 400 from W-78, dated thirty days back. The test ticks both checkEditCariAc and checkEditBulunmayanStokAc and clicks simpleButtonSiparisleriAl_Click. It then checks that exactly one ERP order exists with the expected PazarYeriId, No and BelgeNo, and that its account's Adi is "Ayşe Kaya". With account creation switched on, that assertion passes whether the import matched an existing account or just made a new one from the order's name. So the common real case is never tested: a store member who already has an ERP account.

I want the test to start from that case. Before opening the form, I seed a Cari with Kodu "W-77", Adi "Ayşe Kaya", SirketKodu "001" and Aktif true, using a separate Erp_EntitiyEntities context that I save and dispose. Then I stop ticking checkEditCariAc. I leave checkEditBulunmayanStokAc ticked, because the product KUPA-1 is still not in the database and the line assertion depends on it being created. The account assertion then compares Kodu against "W-77" instead of Adi. That shows the order landed on the member's account, matched by UyeMusteriKodu, and not on some account that merely carries the same name.

Another approach would be to keep account creation on and assert that no duplicate Cari appears. But that mixes two behaviours and still leans on the option. Turning the option off is the clearer case. If the import cannot find W-77, it has nowhere to book the order, and the Single() on Siparisler fails. That is exactly the failure I want this test to show. The company code "001" is my guess at what the import filters accounts by. I still need to check that it matches the company the test session logs into, or the lookup may miss the seeded row.

The rest of the Ticimax test stays as it is. Order 400 is still outside the date range, so the single-order assertion still covers the range filter. The line check on KUPA-1 with quantity 2 is unchanged.

For MedicaTedavileriAyarlananAdrestenGelir, the test currently only checks that btnAktar_Click_1 produces a Cari with Kodu "MDS-000000000901" and Adi "Can Er". The point of importing treatments is billing, so I also want the invoice. I keep the account in a local and assert that Belgeler holds exactly one document whose Ozelkod is "MDS-000000004567" and whose CariId is that account. Its GenelToplam should be 1100. The treatment id and the amount probably come from the fake API response set up earlier in this test. I need to confirm those values and the padding of the Ozelkod against that setup, so the expected total is not invented.

Filtering the invoice by both Ozelkod and CariId ties the document to this patient. It also makes Single() fail if the import writes the invoice twice or puts it on another account. Only the two test bodies and their summary comments change. The comments now say "the member's account" and "a sales invoice of the patient's new account", so they describe what the tests actually assert.